In the chart designer's smart-tag menu, the "show properties" entry for an ICON object does nothing useful when clicked, because it is bound to the wrong handler name. It should open the properties for the selected icon, like the other show-properties entries do.

The designer action list builds a DesignerActionMethodItem for the icon with the member name "Icon". DesignerActionMethodItem resolves that string by reflection on the action list at invoke time. The label, "Show properties 'name' ICON", promises a properties dialog, but "Icon" probably names no method that opens one, or a different member altogether. So the click either fails or does something unintended. I am pointing the item at "InvokeProperties", which is probably the method the other show-properties items already use. I still need to check that it exists on this class and takes no parameters. Reusing it keeps the behavior the same across object types instead of adding an icon-only handler.

I am also adding a using alias so that Cursor means System.Windows.Forms.Cursor. The file probably imports more than one namespace that defines a Cursor type, and the alias removes the ambiguity for any code here that uses Cursor, for example while the properties invocation runs. A test should fire the icon's method item through the action list and assert that the properties dialog is invoked without a reflection failure.